The activity that shows the club logo and a title in its header probably no longer compiles. Its reference to the app config's logo appears to resolve to the wrong thing inside the SybeDex namespace. The app needs to build again, with the header logo loading as before.

The header code checks `SybeDex.DAL.AppData.Config` for null and a non-empty `Logo`. When both hold, it loads that URL into `header_image` with Picasso. Elsewhere the code now reads `SybeDex.ClubCode`, `SybeDex.Bold` and `SybeDex.Color` as members. So `SybeDex` is probably also a type declared inside namespace SybeDex. Inside that namespace, a qualifier beginning with `SybeDex` then likely binds to that type rather than the namespace, and `.DAL` fails to resolve. One other file works around this with a `global::SybeDex` prefix. Here I only need the relative name: writing `DAL.AppData.Config` from inside namespace SybeDex should reach the DAL namespace directly. It is shorter, though the splash code reads the config as plain `AppData.Config`.

The logic does not change. The guard on a null Config and on an empty Logo stays exactly as it is. It is still worth a look whether the SybeDex type has any member named `DAL` that could capture the name. The test is simple. The project builds. The header shows the logo when `Logo` is set, and the image is left untouched when Config is null or `Logo` is empty.